The USB demo code has accumulated redundant statements. Buffers are allocated and then immediately overwritten, casts are unneeded, parentheses are extra, and temporaries are pointless. These obscure what the EDID and command paths actually do. The code should be tidied without any change in behaviour.

In UploadEDID, buf is set to a new 256-byte array when it is declared. Inside the using block it is allocated again, and then it is replaced by whatever br.ReadBytes(256) returns. Neither allocation is ever used. Matrix_EDID_Mode_Selection also wraps the (ComboBox)sender cast in an extra pair of parentheses. The other files follow the same pattern. There are sendData aliases of buffer, casts of (int) and (Stream) that add nothing, a doubled semicolon, a discarded cmdData.Trim() call, and a tempDataLength temporary. I am cleaning these up together.

I am declaring buf without an initializer rather than keeping the pre-sized array. Anyone reading the code might expect a 256-byte buffer to come from that allocation, but ReadBytes can return fewer bytes when the file is short. Whatever length the later code relies on should therefore come from the returned array. I am leaving that handling unchanged. A check should confirm that a short EDID file and a full 256-byte file upload exactly as they do today, and that each Matrix_EDID_IN combo box still sends the same command.